The premium shop refresh test is flaky and awkward. It waits for a transient "Sale ends in" label that may already be gone. It also relies on a wall-clock comparison against ShopUI.PremiumUpdateTime plus an extra engine frame. The test should check the refresh flow against what is on screen, and should not depend on timing details.

The test shortens the server's ShopPeriod and opens the premium shop. It first waits for "m_SaleTimeLabel: Sale ends in" and then for the refresh button label. The sale lasts only a second or few, so by the time the first wait polls, the label may already have switched. That makes the first wait a race. After tapping OnRefreshPremium, the test waits until ShopUI.PremiumUpdateTime falls within the last second of Time.realtimeSinceStartup and "Silver Sniper" shows. It then runs Engine.Frame and asserts that refreshPremium is gone. That ties the test to an internal timestamp and to a guess about when the UI settles.

Instead I will wait only for the refresh label, since its appearance already means the short sale is over. After the tap I will wait until "refreshPremium" is no longer shown. That disappearance is the sign the new sale has started, so no extra frame is needed. Then I will assert on the visible state. The sale label should read "Sale ends in | 00:00:0", meaning under ten seconds left, and grid item 023 should be Silver Sniper. The finally block that resets ShopPeriod to 86400 stays as it is.